AI script expressions have no way to ask how many attackers a play pattern would bring out, or how many cards a pattern would draw. Both are script function types, but evaluating them falls through the switch and gives 0, so card scripts that depend on them score plays wrongly. They should return real values, and draw counts should honour the call's optional arguments.

The function-token evaluator switches on AIScriptTokenFuncType. Counts such as hand count and inplay count pass the field's card lists through AIFilteringUtility.MultipleFiltering. Any type without a case falls to the closing `return 0f`, so PLAYOUT_ATTACKER_COUNT and DRAW_COUNT always read as zero. I am adding a case for each that hands off to a helper: AIPlayoutAttackerCountUtility for attackers and AIDrawCountUtility for draws. A null playPtn is replaced with EnemyAI.EmptyPlayPtn for the attacker count, because that helper probably walks the pattern. Whether the draw helper copes with a null pattern still needs a look.

DRAW_COUNT takes keyword-style arguments, not numeric expressions, so evaluating them with Arg makes no sense. A small ArgType(i) helper turns Arguments[i] into an AIScriptTokenArgType through AIPlayTagInitializingUtility.CreateSingleArgType, with null for the legal set. When the argument is missing it returns NONE, so calls with zero or one argument still work. Tests should cover those missing-argument cases, check that filters are applied to the attacker count, and confirm the null-pattern path gives a count instead of failing.